Outlook add-in code that walks the active explorer and its current folder keeps COM references alive and hides failures. Explorer objects obtained from ActiveExplorer() are never released, and CurrentFolder is fetched twice. A bare catch in the tag-collection setup swallows every exception without logging, so problems there go unseen. Release these COM references and report the errors, so Outlook can free its objects and faults can be diagnosed.

Right now the ribbon/command-bar visibility code gets objExplorer from OutlookApp.ActiveExplorer(). It checks objExplorer.CurrentFolder for null and then calls CurrentFolder again to fill currentfolder. Each property access on a COM object yields another runtime callable wrapper. The first wrapper is never released, and neither is objExplorer. currentfolder is set to null at the end, but that does nothing for the explorer. I'll fetch CurrentFolder once into currentfolder and test that for null. Then I'll release objExplorer after the folder block, inside the objExplorer null check, guarded by Marshal.IsComObject, the same pattern the other add-in files use. Whether currentfolder itself gets a ReleaseComObject before it is nulled still needs a look. Elsewhere in the method the explorer isn't used after that point, so releasing it there should be harmless.

The tag-collection loop ends in a bare catch, so any error there disappears. I'll catch Exception and pass it to cErrorHandling with StackTrace(1, true) and false, which matches how the other handlers report. The indentation of strTags = "" also gets fixed. A test should check that the visibility logic still sets TCcmdbarHome.Visible from calendarFolder, and that a thrown error reaches the error handler.